Clean up the unused-variable warnings from the spawning code. The dust particle and the cartridge casing in GunFireScript are each stored in a local that is never read. The spawned enemy in GameController has the same pattern. Spawning behaviour and timing must stay exactly as they are, and only the compiler noise should go away.

In GunFireScript's fire path, a raycast hit spawns a concreteDustParticle at hit.point when the collider's own tag is not "Enemy". Any hit also ejects a pistolCatrigePrefab casing at cartridgePosition. Each result is cast "as GameObject" into a local (particle, catridge), and neither local is used afterwards. That is why the compiler warns about them. The fix is to call Instantiate as a plain statement and drop the locals and the casts. The arguments and the conditions around the calls stay the same. Keeping the locals and using them would add logic for no purpose, and suppressing the warning would hide the dead code instead of removing it.

GameController's enemy spawn has the same unused initializedEnemy local, so it changes together with this. enemiesGeneratedCount still increments as before. Other files may carry the same pattern and probably need a look. A test should check that a hit still spawns exactly one casing, and that dust appears only for non-"Enemy" collider tags.